TBCDField's BCD accessors, GetAsBCD and SetAsBCD, are still declared against the BCD record from the Elrevia.Delphi namespace. The project now expects the Elrevia.Vcl BCD record here. Because the field overrides these accessors, the signatures must match what the base field class declares, or the overrides stop lining up. Callers should get and set BCD values on BCD fields through the Vcl record, and the unit should build cleanly again.

Right now GetAsBCD returns Elrevia.Delphi.TBcd. It builds an empty record with TBcd.Empty() when GetValue fails. Otherwise it casts the stored Currency into a TBcd, and in both cases it calls CloneDigits. SetAsBCD takes an Elrevia.Delphi.TBcd and passes it on to SetAsCurrency through an explicit cast to Currency. The local result is declared with the bare name TBcd. Inside namespace Elrevia.Vcl that name probably already binds to Elrevia.Vcl.TBcd, so the code mixes two record types in one method. Since both accessors are overrides, their signatures must match the base TField declarations. Those probably now use the Vcl record, so I move the overrides, the Empty() call and the Currency cast all onto Elrevia.Vcl.TBcd. I could instead keep the Delphi type and convert at the edges, but that would not satisfy the override signature.

I still need to confirm that Elrevia.Vcl.TBcd has Empty(), CloneDigits, and explicit conversions both to and from Currency. Other code that calls these accessors, or passes them a Delphi TBcd, needs a look too. A test should check that a null field gives an empty BCD, and that a currency value comes back unchanged after going through SetAsBCD and then GetAsBCD.